The three loaders in Sy_WorkJsonData that read the wallet level, mission and work-content tables all use the same vague local names. Each calls its parsed array `JsonDaya`, which looks like a typo, and each calls the row object it builds `tmpData`. Anyone reading or debugging one loader can't tell from the names which table it handles or what type it builds, and the three methods are easy to mix up. I want each loader's locals to say clearly which data they hold. Behaviour must not change: same keys read, same fields set, same lists produced.

Right now readLevelData, readMissonData and readContentData have the same shape. Each calls DataManagerDeserializeArray with its URL constant and stores the result in a local named `JsonDaya`. It loops over that array, casts each element to JsonObject, fills a fresh `tmpData` from named keys, adds it to a list, and then assigns the list to the matching static field. The logic works, but the names say nothing. `JsonDaya` reads like a misspelling of "JsonData", and `tmpData` is used in all three methods for three different types: walletLevel, walletMisson and walletWork.

The fix is purely a rename of locals, done per method so each name reflects its table. The arrays become `levelJsonArray`, `missonJsonArray` and `workJsonArray`, and the built objects become `walletLevelData`, `walletMissonData` and `walletWorkData`, which match their types. I'm keeping the existing "misson" spelling in the mission names so they line up with `walletMisson`, `WorkMisson_Url` and `WorkMissonDataList`. I won't fix that spelling here, because it is part of type and field names used elsewhere and belongs in a separate change. I'm also leaving the JSON keys alone. The existing comment warns that "mission" and "MaxTime" must keep matching the data files, and the comment about cumulative exp ordering stays as written.

The locals are method-scoped, so nothing outside these methods can refer to them and no other file needs to change. I'm deliberately not touching the null case the comment describes: when an asset is missing, the loader returns null and the foreach throws. Likewise the `as JsonObject` casts, the GetInt/GetFloat/GetString calls and the list assignments stay exactly the same. I'll rename every use inside each loop so there are no leftover references to `tmpData` or `JsonDaya`.

For testing, the goal is to show nothing changed. Loading the three tables should give WorkLevelDataList, WorkMissonDataList and WorkContentDataList with the same counts and field values as before. In particular, Level, Exp and tixian for the levels; misson, maxTime and walletNum for the missions; and Time and walletNum for the work entries. A clean compile confirms no reference was missed.